Setting an invalid ShortLabel on an object that has no referrable ancestor throws instead of reporting the problem. This happens for example on a detached object, or while reading a file before the object is attached. The invalid value should still be reported to the validator and stored, as it is everywhere else. The message path should then simply fall back to "/.../".

Today the ShortLabel setter calls DomainClassHelpers.CheckPrimitiveIdentifierFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The setter's design is to report and then store the value anyway, so loading never fails on a bad label. But when GetAncestor returns null, the member access throws before _shortLabel is assigned. The comment even says the lookup fails without an ancestor. The exception contradicts the report-and-store intent.

The smallest fix is a null-conditional access on the ancestor. The concatenation then yields just "/.../", and the rest of the setter is unchanged. I'd rather not throw or skip the message, because the report should still happen. The same expression appears in many sibling setters, including the Base and EnumTable ones, and those need the same edit. Their comments that describe the ancestor as required also need updating. A test should set an invalid label on a detached object and check three things: no exception is thrown, the value is stored, and one message arrives with path "/.../".